The headless run's record of which obstacle kinds the ball met is wrong. It stores the last word of the log text, so it ends up with entries like "centre", "ball", a bonus value in brackets, or the tail of an object's name. It should hold the real kind of each contact, so that anything checking coverage afterwards can rely on it.

Right now each new, enabled collider gets a single descriptive string. It reads "<parent> door centre" for a DoorCenter, "<name> door" for a ColorDoor, "<name> exchange ball" for an ExchangeBall, "<type> bonus door (<bonus>)" for a BonusDoor, and otherwise just the collider name. Then `seen` takes `what.Split(' ').Last()`. So a door centre is recorded as "centre", an exchange ball as "ball", a bonus door as its bracketed bonus value, and a plain object as the last word of its name. Only colour doors come out right. The category and the message are tangled in one string, and splitting the message can't recover the category.

I'll work out `kind` first and add that to `seen` directly, then build `what` from it so the "meets …" line keeps its current wording. For colour doors I'll test the `ring` variable the loop already has instead of looking up ColorDoor again. I should check that `ring` really matches the ColorDoor case. I'll fetch BonusDoor once and reuse it. The order is a subtle point: `what` looks at the bonus door before the other kinds, but `kind` looks at door centre and `ring` first. An object that is both would get bonus-door text and a different kind, so that is worth a look. A test should check that `seen` holds exactly "door centre", "door", "exchange ball" and "bonus door" after contacts with each.